In the Home option window, the event button and the purchase-info button do nothing when tapped. The event button should show or hide the event history panel, and the purchase-info button should open the in-app purchase information page in the in-game web view, with the usual sound and back-key handling.

At present `OnPushEvent` and `OnBuyInfo` in `OptionWindow` have empty bodies, so both buttons are dead. For the event button, a serialized GameObject reference wired in the inspector is enough. It sets active to the inverse of `activeSelf`, so one button both opens and closes the panel. The setup code that builds this window (probably a test or sample builder) has to pass that reference too. That builder creates an inactive "EventHistory" node, so the first press shows the panel.

For purchase info, I mirror the web-view pattern: turn `BackKey` off, play `SoundType.BUY_INFO`, find the object tagged "WebView", and call `Open` with the page URL and title. The close callback sets `BackKey` back to true. An edge case is that `FindWithTag` can return null if no WebView exists in the scene. That still needs a look. A test should check that the history panel toggles on each press and that `BackKey` returns to true after the web view closes.